In the clients, registering a client proxy class such as Proxys.SingleDbAccess under an interface in the own Furious container puts the local class itself in place. Nothing replaces its method bodies with remote calls here, so those calls never reach the server. The container should hold a working remote proxy of the interface under that class's service key instead.

Right now both RegisterInstance overloads store whatever object they are given, by name per type or anonymously per type. A client proxy class implements IProxyMethod and is meant to have its bodies replaced by the ProxyMethod aspect with remote calls under its ServiceKey. In this container no weaver runs, so the stored object is just the local class. I want the container to do what the weaving would: when the instance is an IProxyMethod and the registered type is an interface, swap it for a remote proxy of that interface. I get it from a ProxyFactory constructed with null arguments, calling ResolveProxy with the proxy's ServiceKey. Everything else passes through untouched.

Handling this inside the container covers every caller and both overloads. Patching each registration site would miss some. The interface check matters, because a proxy can only be built for an interface, so a registration under a concrete type keeps the object as given. I still need to check that a ProxyFactory built with nulls resolves against the client's connection. A test should register an IProxyMethod instance under an interface and confirm that resolving it returns a proxy whose calls go remote. It should also confirm that a non-interface registration keeps the original object.